In the handler that fetches an invoice through api78 and opens it in ViewXMLOnline, the deserialized result is held in a one-letter variable named `i`. The name says nothing about what it holds and is easy to misread as a loop index or to clash with a nearby name. It should get a descriptive name that fits the surrounding `*78` naming, with no change in behaviour.

Right now the branch calls api78.Get on "api/Invoice/GetInvoice" with param78. If the response isn't null, it deserializes it into an InvoiceModel stored in `i`, checks that for null, and builds ViewXMLOnline from x509, null, `i.IvoiceCode`, `i.SellerTaxCode` and status. The logic is correct. The problem is the name: `i` reads like a counter and tells a reader nothing in a method that probably has several parallel branches. Renaming it to `invoice78` matches response78, api78 and param78 and makes clear which branch the value belongs to.

This is only a rename. The null checks and the constructor arguments stay exactly as they are, including the IvoiceCode property spelling, which belongs to InvoiceModel and is left alone. Before settling on the name, I still need to check that `invoice78` isn't already declared in the enclosing scope, because C# rejects a duplicate local name there. No behaviour changes, so this needs no new test. A build, plus one manual open of an invoice through this path, is enough to confirm it.